The publish handlers in the Excel add-in build their attachment path by calling ToString() on Globals.ThisAddIn.SaveOrigPath before appending ".xlsx". The same noisy expression appears in six places across the workbook and selection publish paths. It makes the code harder to read, and it suggests SaveOrigPath needs converting when it probably does not. I want these expressions simplified and made consistent, so that readers see plainly that the attachment is the saved path plus the extension. Every publish path must still send exactly the same file name as it does today.

Each publish branch here follows the same pattern. It gets HTML from either GetWorkBook or GetSelection. It builds a one-element attachments array from Globals.ThisAddIn.SaveOrigPath.ToString() + ".xlsx". Then it calls RemoteManager.GetPublishAPI().FromExcel with the add-in Name, the HTML, that array and true. A nearby comment says the ".xlsx" suffix is added at this point, so SaveOrigPath holds the path without its extension. The ToString() call probably adds nothing. SaveOrigPath is most likely already a string, and C# string concatenation turns a non-string operand into a string anyway. I still need to confirm the property's declared type on ThisAddIn before relying on that.

I'm dropping the ToString() call and leaving plain concatenation in all six places. That includes the branches that only publish when html != "", and both the workbook and selection variants. I'm not moving the expression into a shared helper. The repeated blocks vary in small ways, such as the empty-HTML check and the nesting, so changing only the expression keeps the edit small and easy to review. The array element should end up as the same string it is today whenever SaveOrigPath is set.

There is one real difference in behaviour. If SaveOrigPath were ever null, calling ToString() on it throws a NullReferenceException. Concatenation instead quietly produces just ".xlsx". I'm not adding any null handling here. Whether publishing should go ahead at all without a saved path is a separate question that deserves its own look at how ThisAddIn sets SaveOrigPath. If SaveOrigPath turns out not to be a string, concatenation still calls its ToString() override, so non-null values give the same result.

No other files should need to change. A test should set SaveOrigPath to a known path without an extension and trigger both the workbook and selection publish actions. It should then assert that FromExcel gets exactly one attachment equal to that path plus ".xlsx", with no doubled extension. It should also confirm that the branches guarded by html != "" still skip publishing when the HTML is empty.